When a game starts, the company name and logo panel is blank until the player clicks Next or Previous; it should show the first company (Steel) right away. Also, a bot that tries to buy shares in a bankrupt company keeps the turn instead of passing it, which can stall play.

Right now the scene builder creates the CompanyLogo image with no sprite and the CompanyName label with no text. The first company only appears once the player navigates with Next or Previous. The simplest fix is to fill both at build time from the first entry of companies.ListOfCompany and names[0]. That avoids adding a separate refresh step to the UI's startup. The wrap-around test should then check that Steel and "Steel logo" show before any click, and only then click Previous.

In BotPlayer.BuyShares, the branch for a company that can be bought handles the purchase and returns. When the company is bankrupt, the method falls through and does nothing. Nobody passes the turn, so play can stall on the bot. A sale of a bankrupt company already passes the turn, so buying should do the same with an else branch that calls PassTurn.

The bot test should set Pharma's CurrentValue to 0 and set NetworkCurrentRound to 2, which is probably needed for turns to advance. It should record CurrentPlayingSeat and then call BuyShares(500, …). It must assert two things: that no Pharma shares were gained, and that the playing seat changed.